When the service reads a device's E3-Storage settings, two things go wrong. The check for whether a device's monitoring thread is already running never recognises a running device, so the existing monitor's data logger is not reused. The stored database password also no longer goes through the library's current password routine. That routine is what the rest of the library and its tests use. The service should detect active device threads correctly and handle the stored password the same way in both places, so data logging connects with the right credentials.

In the device loop, the code looks up `_deviceThreads` by the "ip|port|track" key. If the entry is not null, it compares the entry's `GetType()` to `typeof(e3serviceDeviceMonitor)`. Only if that comparison holds does it take `dbMain` from `adInfo.Monitor.DataLogger`. Because the code reaches the monitor through `adInfo.Monitor`, the table probably stores `ActiveDeviceInfo` wrappers rather than the monitors themselves. If so, the exact type test can never succeed and the "thread is active" branch is dead. The fix is to compare against `typeof(ActiveDeviceInfo)`. I keep the exact `GetType()` comparison instead of switching to an `is` test, which keeps the change narrow. I still need to confirm what type is actually put into `_deviceThreads` where threads are registered.

The password is handled in two places. One sets `strXDataPassword` when `E3-Storage.DB-Passwort` is present. The other is the inline argument to `mn.DataLogger.initDatabaseConnection` when a new monitor is started. Both use a `.Crypt()` string extension. The library is being reorganised: the `EstersInfoServer` references become `ElrolinInfoServer`, and there is a new test file covering a stored database password. So I move both call sites to `Encryption.Crypt`, passing the value, the key string and `false`. Both sites must pass identical arguments, or a device started fresh and one picked up later would end up with different credentials. I still need to check whether any other caller of the old extension remains in the service. The null checks on the column stay as they are, and so does the empty-string fallback in the inline call.

A test should check that a stored password read back through the same routine matches the one the service computes for `initDatabaseConnection`. It should also check that a registered, running device entry is recognised as active, so its existing data logger is reused rather than a new one being built.